Every obstacle moves toward the runner at the same rate, whatever its `speed` value on the `enemy` component. Faster enemies should close in faster, in proportion to their speed, so that tuning `speed` per obstacle changes the game as designers expect. The runner tests should check this speed-dependent movement and stop expecting the old fixed distance per frame.

The obstacle's Update moves `cur_enemy` left by `1 * Time.deltaTime + (Time.time - curtime) * speed`. But it assigns `curtime = Time.time` at the top of the `processing == 1` block, just before that subtraction, so the speed term is always zero and only the fixed `1 * deltaTime` remains. I will set `curtime` once when processing starts and again at the end of each processing frame. Then `Time.time - curtime` is the time since the last frame, and each step becomes `deltaTime * (1 + speed)`. Rewriting the formula as `deltaTime * (1 + speed)` would also work, but moving the timestamp keeps the existing expression and its meaning. While colliding or out of `rem`, the obstacle holds position, and `curtime` still advances, so no time piles up for later.

The tests that hard-code 0.2 after "run 10" and 4.74 after "run 2" assume speed is ignored. They should compute `n * 0.02 * (1 + speed)` from the current enemy's component; the 0.02 is probably the fixed frame step. The rocket pickup test also needs its expected screen text updated to "played One shot audio", and it should assert that "played rocket" no longer appears.